Extraction progress during restore overshoots badly. Each progress event for a file reports the cumulative bytes processed so far for that file. The handler adds that whole figure to the running total every time. So bExtractCompleted (for restores) or ExtractCompleted (otherwise) grows far beyond the real amount, and progress reporting is wrong. The totals should grow only by the bytes actually extracted. Each byte should be counted once per file.

Right now the progress handler reads e.CurrentFileBytes.Processed, a running count for the current file, and adds it straight to cCurrRestore.bExtractCompleted or cCurrRestore.ExtractCompleted. Which counter gets it depends on the bool in e.UserData. Because Processed is cumulative within a file, a file that raises several events gets counted many times over. The fix is to add only the delta since the last event for the same file. That means remembering which item I last saw and its last Processed value. I'll keep two instance fields for this, one holding e.TargetItem.FullName and one holding the last processed count.

I reset the baseline to zero whenever the target item's FullName changes. I also reset it if Processed goes down, which covers a file being extracted again or a counter that restarts. Without that reset a new file would produce a negative delta. I compute the delta once, before branching, so both counters use the same logic. The fields are per instance, and that's probably fine as long as only one extraction runs at a time on this control, but that's worth a check. A test should fire several increasing events for one file and then events for a second file. It should check that the total equals the sum of the files' final sizes, and that a repeated file name with a lower count doesn't subtract anything.